The main window, its view models and the other views talk to each other over the MVVM Light messenger using raw GUID-like strings as notification tokens. They are copy-pasted at every send and every receive. Many of them differ only in a character or two, so a typo silently breaks a sender/receiver pair with no error. No one can tell what a token means without searching for its other uses. I want every notification token to have one shared, meaningfully named definition that all senders and listeners use. The token values and runtime behaviour should stay exactly as they are today.

Right now the main window's code-behind dispatches incoming `NotificationMessage`s through a long `if`/`else if` chain in `MessageReceived`. Each branch compares `message.Notification` against a literal such as "d5b627ba-49d6-48d4-a5e2-2733a72e1e5e". The send sites in the menu handlers, `OnWindowClosing`, the filter handlers and the compare-grid handlers build messages with more literals from the same family. The view models and the 3D compare view do the same thing on their side. One view even declares local `const string` copies of two tokens. Nothing ties a sender's string to its receiver's string except that someone typed it identically in both places.

That is the real problem. The tokens share a long common prefix and vary in a few trailing characters. A couple of them also vary in the middle: one has "2733a71e" where the rest have "2733a72e", and another starts its last group with "3733". It is very easy to send on one token and listen on a neighbour. The compiler can't help with that. The only symptom is that a window quietly fails to open or a state quietly fails to update. Reading the code is also hard, because "…2e3c" says nothing, while a name like `OpenCompareWindowInitiated` explains the branch by itself.

I'll introduce a single static class, `MessagingConstants`, in the `Evvavan.Model` namespace. It holds one named field per token. Every file that sends or receives then imports that namespace and refers to the names. I'm putting it in Model rather than in the main app because the view models and other views need it as well. Model is probably the layer all of them already reference, but I still need to check that reference for each project. I considered an enum or typed message classes instead. Either would change the payloads on the wire and force every `Register`/`Send` pair to change shape at once. Swapping literals for named strings keeps the `NotificationMessage` contract untouched.

The fields have to be `const string`, not `static readonly`. The Compare3d view model uses the token as a `switch` `case` label, so it needs a compile-time constant. Each constant's value must match the literal it replaces character for character, including the odd ones with a different middle group. Otherwise existing pairs break. Where `MessageReceived` tests two tokens in one branch, for project items added and removed, both names stay as separate constants. The handler comments about `Target` payloads, such as the boxed bool for reset view and the `KeyValuePair` for the compare menus, stay as they are, because payload handling doesn't change.

Every producer and consumer across the solution has to move together. That covers the main window, the project view model, the update view model, the Compare3d view model, the 3D compare view with its local consts, and any other file still holding raw tokens. I'll also search the whole solution for the shared prefix afterwards, so no stray literal is left pointing at a value nobody recognises anymore.

A test should pin each constant to its previous literal value, so a later edit can't drift a token unnoticed. It should also assert that all values in the class are distinct, which guards against two names accidentally sharing one string. A few round-trip checks would help too: register on a constant, send with the same constant, and confirm the handler fires. One obvious case is `CheckForUpdatesInitiated` carrying its bool Target.